The track-list conversion from the V421 data objects to V5211 still refers to its edit-flag states by an older set of names: NoEdit, AfterAdd, Edit and Insert. The EEditFlag enumerations are moving to one shared vocabulary (Registered, Appended, Modified, Deleted, NotRegistered) across versions. This converter needs to use those names so it builds against the updated data objects. Which destination slots are overwritten and which source entries are carried over must stay exactly the same.

Right now CTrack works in two passes. The first pass only runs when intStartIndex is below destList.Count - 1. It walks destList from intStartIndex to the end and keeps a slot only if its V5211 flag is Edit or Insert; every other slot hits Continue For. The second pass loops over sourceList. Each item flagged NoEdit, AfterAdd or Edit in V421 terms is written by ConvertItem into destList.Item(lngSourceIndex(j)), with slot order following the destination. Nothing there is wrong except the member names. They belong to the old per-version naming, and the enums now use the shared terms.

I want a strict one-to-one rename with no change to which states are included. On the V5211 side, Edit becomes Modified and Insert becomes Appended. On the V421 side, NoEdit becomes Registered, AfterAdd becomes Appended and Edit becomes Modified. I could add obsolete aliases to the enums instead, but that would keep two vocabularies alive. It is cleaner to update the callers. CUser has the same two-pass shape and needs the same edits, and the other converters that match on EEditFlag need their own renames. I must not widen a Case by accident, for example by letting Deleted or NotRegistered into the CTrack passes. I still need to check that each renamed member keeps its old underlying value. A test should build destination and source lists that cover every flag value. It should then assert which destination slots get overwritten and in what order, and that source items with any other flag are skipped.